The damage flash intensity in the Player drawing code is written with redundant casts: the divisor is an int literal cast to float. Across the project I want clumsy casts and throwaway temporaries cleaned up so the code reads plainly, with rendering behavior left exactly as it is.

In the Player draw path, when m_NoDamageTimer is even, the code computes flash as m_DamageFlash cast to float, divided by (float)(20). That value feeds the w component of the Vector4 passed to the Motion shader pass. Casting an integer literal to float inside parentheses is noise. Writing the divisor as 20.0f yields the same float division and the same result. I keep the cast on m_DamageFlash, so the division stays floating point. Dropping both casts would risk integer division and clamp the flash to 0 for most values, which is the edge case to avoid.

This is one of several small readability cleanups in other files, such as inlined temporaries and removed enum and double casts. None of them should change any value. No new test is really needed. A quick visual check that the damage flash still fades smoothly would confirm nothing regressed.